This game-flow code has picked up some clutter that makes it harder to read and maintain. The code that builds analytics event parameters writes the dictionary type out with its full namespace on one side of the declaration but not the other. The tutorial setup declares a counter and then assigns it on a separate line. The button setup helper sets the same active image twice. Please tidy these spots so they read cleanly, with no change to behaviour.

I found three small problems, and none of them changes behaviour. In the menu-return handler and in the end-of-game block, eventParams is declared as Dictionary<String, String> but built with new System.Collections.Generic.Dictionary<String, String>(). The short name on the left already resolves to that type, so the long form in the constructor is just noise. In setTutorial, gamesPlayed starts at 0 and is overwritten right away by pref.GetInt("gamesPlayed", 0). That first 0 is never read, since GetInt already supplies 0 as the default.

In setButton, the call p_button.SetImage(m_content.Load<Texture2D>(p_active), GTButton.ButtonState.Active) appears twice in a row. The second call does the same thing as the first, so I drop one. I keep the Normal image call and the later Width assignment taken from the active texture exactly as they are. I also considered loading the active texture once and reusing it, since m_content.Load is called more than once. I decided against it here because it is a separate change and the content manager probably caches loads anyway.

For the dictionaries I use the short constructor name. It matches the declared type and already compiles, so the generic namespace must be in scope. For gamesPlayed I declare and initialize it in one line where GetInt is called. The check against 0 that decides whether the tutorial shows stays the same. There is no new logic to test. A quick check that buttons still show their active image, that the tutorial appears when the stored count is zero, and that the analytics events still carry "AI Level" and the score fields is enough.